Numeric fields in the root path presenter, including live instance and byte counts, new live counts, memory leak counts and disposed counts, are formatted through CommonFieldTextProvider. Several other presenters in the profiler UI are moving their number formatting and field captions to a shared helper in the application's utility area. This presenter should follow suit, so that number formatting is consistent across views and lives in one place. The displayed values should not change.

At present, the text provider for root paths switches on fieldId. It returns CommonFieldTextProvider.ToString(value, cultureInfo) for LiveInstancesCount, LiveBytesCount, NewLiveInstancesCount, NewLiveBytesCount, MemoryLeakInstancesCount and DisposedInstancesCount, and throws InvalidOperationException for any other field. The resource tracker call stack presenters and the base text provider are being pointed at FieldFormatHelper in GaltaVan.NetMemProfiler.Application.Util. That covers FormatNumber for counts, the "N1"/"N2" per-second overloads, and GetFieldCaption. If this file keeps the old call, number formatting ends up split across two helpers.

The change itself is mechanical. I add the using for the Util namespace and replace each of the six calls with FieldFormatHelper.FormatNumber, passing the same argument and the same cultureInfo. The default branch stays as it is. I keep the switch-per-field shape and avoid a reflection- or table-driven rewrite, because the goal is only to move to the shared helper. Restructuring would widen the risk for no benefit.

Edge cases depend on the helper's overloads. These properties may be nullable or of different integer widths, and FormatNumber probably needs overloads matching what CommonFieldTextProvider accepted, so I still need to check those. The same check applies to its null handling and culture grouping. A test should render each of the six fields for a sample rootPath under a couple of cultures, and with null values if the types allow them. The output should match the previous strings, and an unknown fieldId should still throw.